After a match ends and the game-over screen finishes, the level display in the main menu still shows the old level, even when the player has just earned enough XP to level up. The level label should refresh once the game-over screen is done, so the menu reflects the player's real progress.

The scene builder creates a "Level" object under the menu, with a TextMeshProUGUI and a "LevelText" component. Nothing keeps a reference to that component, so no event ever asks it to redraw. It probably shows whatever it read when it first set up. The director already raises "OnGameOverScreenStart", which we use to fill in the "XP +" text from the leveling controller's EarnedXP, and it also raises "OnGameOverScreenEnd". By the end of the game-over screen the earned XP should have been applied, so that is the right moment to refresh the level.

I'll store the component that Add returns and use Wire to connect "OnGameOverScreenEnd" to its "UpdateText" method, the same way other director events are wired. I won't write a lambda with On for this. The start event is too early, because the XP may not be applied yet. I still need to check that "LevelText" really has a parameterless UpdateText. A test should finish a match that levels the player up and confirm the menu label shows the new level after the game-over screen ends.